The meter test now pairs and connects to the dewpoint meter 0042 instead of 0117. That leaves nothing checking that the 0117 ppm(V) meter's live reading appears after connecting. The logging and report test connects to 0117, so it should confirm that reading still shows correctly.

This test drives the phone through connecting to the 0117 meter, logging, and opening the device data reports. Right now it only checks the upload message, the device data listing and the exported XML. The meter test used to assert that 0117 shows "[Label] ppm(V)" and "[Label] -24.1 °C" once connected. It now targets 0042, checks its dewpoint reading, the gauge image and the diagnostics, and asserts only the page name after the banner tap. The 0117 reading is no longer checked anywhere, so I am adding those two assertions here, where the script already reaches that meter.

I take the output segment with PhoneScript.After(output, "wait 3"). That is probably the pause after connecting and before "tap Start logging". After probably matches the first occurrence, so the script must not have an earlier wait whose text starts with "wait 3". The meter test did not hit the same problem, since its "wait 2\n" came before "wait 2.5". The test should pin down both the unit label and the -24.1 °C value in that segment.